Two scope tests build the same state: start the scope, open the tab, set two channels and a trigger, remove the Speed parameter, then save and reopen the config. The second only adds a reload check on the trace the second channel holds. This duplication slows the suite and splits one scenario in two. Keep both checks, but run the setup once.

The earlier test ends by reopening a saved config and asserting that channel one's parameter path is empty and channel two's points at the Torque parameter. Its setup is probably the same as AReloadKeepsTheTraceThatASecondChannelOpenedAlone, which removes Speed from the channel controller, saves to a temp file and reopens it before testing the reload. That needs a look before I merge them, but the asserted paths fit: Speed gone, Torque left on the second channel. So the second test repeats the whole setup only to add two checks. I will fold them into the end of the first test instead of pulling the setup into a shared helper. The reload checks depend on the exact state the first test has already reached, so one test reads as one scenario.

Inside the merged test, I take the ActiveTraceData of ChannelLinkList[1] after the reopen, call ReloadScopeHmi, then assert the same object is still attached and that TraceDataList[1] is TraceType.Free. File.Delete must move to the very end so the temp file is cleaned up only once. I will also add a short comment marking where the reload part begins, since the test name no longer states it.